There is no test yet for Compare Revision in the main window. When a project has been revised, it should open a comparison for the line item checked in the Project Manager and show that item's prices in both revisions. A test should save a priced line item, revise the project once, and confirm that both revisions' prices appear.

Right now the helper that builds a revised project does the revising inline, inside its own run block. It saves two line items, selects the project with ProjectJobTests.SelectProject, opens a RevisionManager for CommonAL.RevisionFor.Project, clicks rbtnCreateRev_Click, types "Second issue" into radtxtboxLogmsg, and clicks radbtnLogmsgOk_Click. The new revision-comparison test has to revise its project in the same way. The difference is that it first saves its own calculated line item, tagged CR-1, instead of the RV-1 and RV-2 items.

Copying those steps into the new test would give two copies of the Revision Manager sequence to keep in step. I'd rather move them into an internal static Revise(DataRow project) on this class and call it from the existing helper. The existing helper's behaviour stays exactly the same, because the body moves unchanged and still runs inside the same run block. Revise has to be called from inside the program's run, as both callers do. It also leaves the project selected, which the comparison test does not rely on, since it selects the project again itself.

The new test should pin down that CNPrice and NetPrice show the same value in both revision columns once Show Changes is unticked. It should also check that no window is left disabled.